Disposing the spreadsheet's context menu controller currently disposes the spreadsheet that owns it. The spreadsheet is then unusable, even though only the controller was meant to go away. Disposing the controller should leave the spreadsheet working so that cells can still be edited afterwards.

Today the controller's Dispose calls _parent.Dispose(), and the doc comment says outright that the owning SfSpreadsheet is disposed together with it. That runs ownership the wrong way. The spreadsheet creates and holds the controller, so tearing the controller down should not tear down its owner. The fix is to stop disposing the parent. I considered making Dispose a no-op. Instead I'll drop the reference, which means _parent can no longer be readonly. Any later call on a disposed controller then fails with a NullReferenceException rather than quietly working against a live parent. I'll update the field comment and the Dispose comment to say this. I should probably check whether the spreadsheet's own disposal path disposes this controller, and that nothing calls the controller after that.

The test opens a spreadsheet and disposes its ContextMenuController. It then updates Prices!B2 to 7 through UpdateCellAsync and asserts that B2 reads "7". That pins down that the spreadsheet is still usable once the controller is gone.